When a loaded value does not exactly match an entry in an editable combo box, such as a component value not in the preset list, the box keeps its old selection. The screen then disagrees with the value actually in use. The box should show the loaded text as given.

Right now SetText on the combo-box wrapper only acts when FormComboBox.Items contains the text. It then sets SelectedItem. Any other string is silently dropped, so the box keeps showing whatever was selected before. The doc comment even admits the cached number can drift from what is shown until the next read re-parses it. Since the box is editable, a user could have typed that value by hand, so loading it should produce the same visible state.

For the non-matching case I clear SelectedIndex to -1 first and then assign Text. Setting Text alone can leave the old selection in place and let it win. Exact matches still go through SelectedItem. A test should load a value that is not in the list and check that Text equals it and SelectedIndex is -1. It should also check that a listed value like "4.7k" still selects its item. The file reader's tolerance checks are changing too, so signed tolerance values will probably reach boxes this way. Those boxes probably need a look.